The "animation is playing" state is wrong around the wheel-of-fortune screen's intro and outro. It clears before the wheel's slide-in has finished, so callers treat the screen as settled mid-animation. Wanted: the state stays set until the intro tween really ends, and stays correct when there is nothing to play.

At the end of `PlayIntroAnimation`, after the last step starts, the coroutine waits `delayOffsets.Last()` before clearing `beingPlayed`. That is a gap between step start delays, not the time left until the latest tween ends, so the flag drops too early. The right remainder is the largest `delay + duration` over all steps minus the last step's delay. This assumes the last step in the loop starts last, which probably holds because the loop applies the offsets in order. It also covers the case where an earlier step's tween runs past the last step's end.

Two related faults are in the same class. The intro's predicted time adds `globalOutroDelay` where it should add `globalIntroDelay`. `PlayOutro` sets `beingPlayed` before returning early when there are no steps, so nothing ever clears it; the flag should be set only after that check.

The wheel test should advance 0.2 s into the 0.5 s slide-in and assert that `IntroOutroAnimation.AnimationBeingPlayed` is still true.